A value that reads a state-scope variable gives the wrong result when it sits inside an arithmetic operation. For example, setting "round" to Sum(StateVar("round"), Const(1)) in a state's start handler should turn 1 into 2. Nested values should read the variables of the state that owns the handler.

Right now `State` on a value is a plain field. Setting it on an operation stores it only on the operation. The `Arg1` and `Arg2` it computes from keep a null `State`, so a `StateVar` nested in a `Sum` has no state to read from. The handler that sets the variable also has to hand its state to its `Value`. I am adding a `SetState` override there that sets its own `State` and then the value's `State`.

I am making `State` a virtual property and overriding it in the operation class, so the setter pushes the state down to both arguments. This beats resolving the state at evaluation time because the assignment is itself virtual, so it cascades through operations nested at any depth. Arguments can be null, so both need null checks. One limit: propagation happens only when `State` is assigned. Arguments replaced after the handler gets its state would probably miss it. Handlers are likely wired up after their values are built, which is worth confirming. A test should create a state with "round" set to 1, use Sum(StateVar("round"), Const(1)) in its start handler, restart the server, and expect 2.